The drag-selection resolution code in the day view has confusingly named local variables. The previous time slot is held in a local called `ResolveTimeSlot`, which is PascalCase and reads like a method name. The unclear name `itui` is reused for a time slot element in one branch and a day element in another. This makes the resize-versus-selection logic and the grouping check hard to follow and easy to misread during maintenance. The goal is descriptive, conventionally cased names, with no change in behavior.

In the branch where the item type is SelectableTimeSlot, the code casts lastItem into a local named ResolveTimeSlot. It returns null if that cast fails. Otherwise it asks TimeSlotNearestPoint(point, true) for the nearest element, stored as itui. If that is null, it falls back to the last slot reached by dragging or to timeSlotPivot. If not, it copies the previous slot's Type onto the new slot so a resize drag does not become a date selection. Further down, a loop over elemDayArea.ChildElements reuses the name itui for a DayView.DayUIElement. When there is no grouping, or the element's Owner is the ActiveOwner, the loop returns VisibleDays keyed by that element's Date. The same vague name stands for two different element kinds, and ResolveTimeSlot looks like a member rather than a local. That is the whole problem: readability.

I'll rename ResolveTimeSlot to lastTimeSlot, because it is the cast of lastItem and carries the prior Type. The time slot element becomes timeSlotElement and the day element becomes dayElement. I'm keeping this a pure rename. I won't restructure the null fallbacks or pull the day loop into a helper, because the aim is to leave behavior identical and keep the change trivially reviewable. The timeSlot local, the pivot and lastTimeSlotSelectedViaDrag fields, and the comments stay as they are.

Every use must be updated inside its own scope. The two former itui variables live in separate blocks, so there is no collision, but I need to catch each reference: the null check, the SelectableItem cast, IsXCoordinateInElement, Owner and Date. A missed reference would be a compile error, not a silent change. Locals aren't visible outside the method, so no other file should need edits. Existing drag-selection and resize behavior should be unchanged, and any current tests on these paths should still pass. A new test isn't really warranted beyond confirming the build.